The drawing view does not fully support making a pattern element or a module arrangement from the current selection. Three things are needed. The user should be asked for a name first, the same way colour and module arrangement creation already ask. A module arrangement made this way should be written into the MA control data of the selected rows, with the MA column shown. After zoom or scale changes, the graspers and hit areas on the active drawings should move with the drawings. Creating a pattern element should only be offered when there is a selection in a suitable state.

Right now this part of DrawingViewViewModelBase ends at GetTransactionIdForDrawing, which returns transactionIdStateDataModified. Nothing here refreshes what hangs on the active drawings after a zoom or scale change. Nothing decides whether a selection can become a pattern element. Nothing asks for a name for such an element, and nothing writes a module arrangement back into the rows. The commands that use these steps probably live in other parts of the partial class and need them here. Several enum member names in the context-menu code are also being aligned with what other files now use, such as RasterImageControlDataKind.MA, so I will use MA.

For zoom and scale, I will not walk through the drawings myself. I will hand the work to ExternalDrawingComponentsManagementViewModel, which already owns the graspers and the hit-area bounding rectangles, through its own update method. I use a null-conditional call, so nothing happens when that view model is not set.

The check for pattern element creation reads the State of the given view model. It returns false when the view model or its state is null, or when nothing is selected. Otherwise it accepts the Design, DesignFilter, RecolorDesign and PatternElement state kinds. PatternElement is included because the pattern element view offers the same command.

For the name I reuse IChangeNameBeforeCreationDialog, taken from DependencyInjectionFactory. I give it the translated header for creating a pattern element from a selection, make it topmost, and show it modally. The name and the exit state go back through out parameters, so the caller can stop on cancel. Writing the module arrangement follows ApplyCaToControlColumns, so the colour path and this path behave alike.

Which rows are written needs care. When RasterImage has a filter, only its filtered rows are used; otherwise StateData.Rows. A row counts when IsRowSelected is set, or when its needle-data Selection holds SelectionKind.Selection. For each such row I take a writeable copy of the MA control data, set the arrangement's key, and store it back. I do not open a transaction here, because the caller's transaction is meant to hold these writes. After that I look for the MA header in CdHeaderManagementViewModel and make it visible, skipping this when no such header exists.

Tests should cover these points. Only the four state kinds with a selection allow creation. A null view model, a null state, or no selection returns false. With a filter active, only filtered rows get the key. Both row selection and needle selection mark a row. The MA column ends up visible. A cancelled dialog returns its exit state without the caller creating anything.